Several small predicates in the tracer code, such as the redirect check and the AJAX-request cookie check, store their result in a throwaway local variable just to return it. This adds noise across files. They should return the expression directly, with behaviour unchanged.

In this tracer, IsRedirected casts response.StatusCode to HttpStatusCode and checks whether it is Moved or Found. It assigns that result to isRedirect and then returns it. The private isAjaxRequest does the same thing: it puts the result of request.Cookies.ContainsKey("x-apm-brtm-response-bt-id") into isA and returns it. Neither local is read anywhere else, and the name isA says nothing. Returning the expression directly makes each method one obvious statement. I'm not changing the logic. The redirect check stays limited to those two status codes, and the AJAX check still looks for the same cookie key.

The utils class has an IsAjaxRequest with the same pattern, so I'm tidying it too and keeping its explanatory comment. Its body is identical to the private isAjaxRequest here. Sharing one helper might be worth a look later, but I'm leaving that out of this cleanup. Tests should confirm that a 301 or 302 counts as a redirect and other codes do not. They should also confirm that the cookie being present or absent decides the AJAX result.